Every builder that writes a text attribute into the generated Razor markup repeats the same inline quote replacement, with the explanation copied onto only some of them. Escaping should be defined once and shared by all builders, with identical output, so the rule stays consistent.

Right now GetOnText and GetOffText here turn a quote into &quot; through `_onText?.Replace("\"", "&quot;")`, and the same expression sits in the rotary switch, button content, measuring unit, text, image path and alternate text, and checked/unchecked text builders. That keeps the quote from closing the attribute value early, since Razor decodes it back. The expression is copied everywhere, though, and only the text and image builders say why. If the escaping rule ever grows, say to also handle ampersands, every copy would need the same edit.

So I'm adding one protected helper on BaseBuilder, next to BoolToLowerCase, that holds the rule and the comment explaining it, and calling it from every one of these getters. It keeps the null-conditional, so an unset text still writes an empty attribute, and the output doesn't change. Tests should pin down that a quote becomes &quot; and that null gives OnText="".